Several places in the game's code use names that don't say what they hold. In the store layout, the weapon count is called `nbWeapons2` and the per-weapon row height is called `offsetLevel`, even though they have nothing to do with levels. Other files have similar misleading names. Rename them so the code reads correctly, with no change in behavior.

In GUIStore, the scroll view's content height is `offsetLevel * nbWeapons2 + nbBonus * offsetBonus`. The second loop places each weapon item at `j * offsetLevel + offsetBonus * nbBonus` with a height of `offsetLevel - 5`. The bonus block already uses clear names: `nbBonus` and `offsetBonus`. The weapon block should match them, so I'm renaming `nbWeapons2` to `nbWeapons` and `offsetLevel` to `offsetWeapon`. I'm not restructuring anything. The values (10 weapons, 150-pixel rows, start index `offsetWeaponIndex` of 2) and every expression stay exactly as they are, so the layout is identical. The "2" suffix suggests there may once have been another `nbWeapons` in scope, so I'll check the method for a name clash before renaming.

The same cleanup applies in a few other places. In TimeCounter, `widthData` becomes `levelData`. In GUILevelEnd, `y` and `textPos` become `column` and `widths`, and the comments are updated to match. The delegate `bs` becomes `Callable`, which means WindowFunctionAdapter and HudTests must change with it, because the test looks the adapter up by reflection and casts to the delegate. Since every change is a rename, the existing tests should pass unchanged apart from that cast. The adapter test should still show that a single window invocation increments the counter exactly once.